Empty dates currently turn into an empty string when formatted as "dd.MM.yyyy". The scripts that consume these values compare against "00.00.0000" for an empty date, so they miss the check. Non-ISO output should give "00.00.0000" for an empty date. ISO output should stay "".

DateToString treats any date at or before m_LeerDatum as empty and returns "" whatever the format. Otherwise it formats with the invariant culture as "dd.MM.yyyy", or as "yyyy-MM-dd" when bIso is set. The scripts compare the dotted form against "00.00.0000" to detect a missing date, so an empty string never matches. I want a fix that touches only the non-ISO branch. That branch now returns "00.00.0000", and the ISO branch keeps returning "". Changing the callers instead would scatter the fix, and every script comparison depends on this one function. The comparison stays "<=", so m_LeerDatum itself and anything earlier still count as empty. The doc comment needs updating to match.

The other changed files probably include callers that test the result for "" to mean "no date", and those need a look. Parsing code that turns strings back into dates probably has to accept "00.00.0000" as empty. A test should pin down five cases: m_LeerDatum in both modes, a date just after it, and a normal date formatted both ways.